The flow overlay chooses which flow figures to put on each link arrow from the display mode. It does this by picking a member of FlowInfoArrow.ValidatorKind, but those members carry placeholder names (const_0 to const_3). So you cannot tell from the code which display mode shows normal, bus, tram or total flows. The names should say what each one means, and the behaviour should stay the same.

In this view-data code, a Select Case on netconData_0.GraphicsOptionsTransyt.DisplayMode builds flowInfoArrowInfoString. Option0, Option1, Option3 and Option4 each index flowInfoArrow_0 with a different ValidatorKind. Option2 leaves the string empty. The kinds are currently const_0 through const_3. That reads badly, and it makes mistakes likely: nothing tells you that Option1 should mean bus flows or that Option3 and Option4 are tram and total. I'm giving the enum members meaningful names, Normal, Bus, Tram and Total, and making each case here refer to them. This is the same kind of cleanup going on elsewhere, where mode Level members and the category enum get descriptive names. The mapping stays as it is: const_0 becomes Normal, const_1 Bus, const_2 Tram and const_3 Total. Option2 keeps its empty string.

The member order and values have to stay the same when the enum is renamed. The indexer probably depends on the underlying values, so reordering would quietly swap which figures appear. Every other reference to the old const_ names needs a look too. A project-wide rename is safer than hand edits. A test should pin each DisplayMode option to the indexer result it gives today. It should also check that Option2 still gives an empty string.